The channel table check accepts duplicate column names when one of the duplicates is the optional sweep index name or monitor time-stamp name. For example, an index named like a row's voltage name, or an index and time stamp sharing a name, both pass. Evaluation should refuse any such clash with a clear duplicate-name error, so the data columns stay uniquely named.

Today VerifyChannels starts its names list empty and fills it only from each row's VName and IName. So only clashes between row names are caught, and it throws a generic ChannelDefinitionException saying "Name X is used twice." The index and time-stamp symbols also name output columns, but nothing compares them with the rows or with each other. The clean fix is to seed the list with whatever OptionalDataSymbols.Verify() returns. I expect that call to check the index and time-stamp names against each other and return the non-empty ones, but I still need to confirm that. Then the existing loop catches a row that reuses either name. I also want a dedicated DuplicateChannelDataNameException carrying the name, so callers and tests can match the exact failure rather than the broad channel exception.

Saving should still succeed with a clash, and only evaluation should reject it. The test sets the index to "Ts", the same as the time stamp, and expects Evaluate to throw. It then sets the index to "V1", a row name, and expects the same exception again. I need to check that Verify throws this same type when index and time stamp collide, and that empty optional names are left out of the list.